Stopping a progress dialog sometimes hangs for about five seconds, for example when the dialog was never shown or when setting it up failed. Stop should return as soon as the progress thread has left the window code. The caller must still be able to abort that thread afterwards without crashing Mono.

Right now WinProgressDialog.Stop waits up to 5 s on a closed event. That event is set only after Application.Run returns inside Start. If Start is never reached, because CreateProgress threw earlier or Stop came first, nothing sets the event and Stop blocks for the full timeout. The dialog also cannot know when its caller's thread is truly done. The player that owns the thread can. So I am moving the wait out of the dialog and into ProgressPlayer.Stop, waiting on an event that CreateProgress sets in a finally block. That way every exit path releases it: a normal return, a caught exception, a ThreadAbortException, or progress still being null. I am also adding a volatile stop-requested flag that Stop sets, so a late CreateProgress skips progress.Start. The flag does not close the gap between that check and Start, so the dialog probably still has to handle Stop-before-Start itself; that needs a look.

The wait stays at most 5 s in case CreateProgress never runs at all. The dialog's doc comment loses its promise about waiting. Tests should check two things: Stop returns promptly after CreateProgress has failed, and a Stop issued before the thread reaches Start keeps the dialog from being shown.